On Mono, closing a modal PCXtraForm dialog with its Close button, or with the window's close control, hides it, but the other application windows stay disabled afterwards. The app is stuck. Closing a modal dialog should give control back to the rest of the app, the way it already does on Windows.

Right now PCXtraForm_FormClosing always cancels the close. When okToClose is true it hides the form, stops the timer and calls CloseFinalize. CloseButton_Click also just focuses the button and calls Hide. On Windows, hiding a modal dialog both ends ShowDialog and re-enables the owner windows. Mono ends ShowDialog on Hide, but it re-enables the other windows only when the dialog really closes. A hidden modal form therefore leaves everything else dead.

My fix is to let a modal dialog actually close when okToClose is set, by setting e.Cancel to !Modal. The form is closed rather than disposed, and it still runs Hide, StopTimer and CloseFinalize. Modeless forms keep being cancelled and hidden, so they can be reused. CloseButton_Click gets the same treatment: for a modal form with okToClose it calls Close() so it goes through the same path, and otherwise it keeps its existing code. When okToClose is false the close stays cancelled.

A test should open a modal dialog, such as the NVM dialog, through the main window, then close it and check that the main window can be used again.